The deposit camera screen still uses the old analytics screen-name constants from AnalyticsServiceExtensions, and it filters server warnings with the old nested BaseAPIResponse message type. Other parts of the app are moving to shared constants and a shared message type. This screen should use the same, so analytics names and message filtering stay consistent across the app and the old pieces can be retired.

Right now the camera view model reports its screen as either AnalyticsServiceExtensions.DEPOSIT_SCAN_FRONT_VIEW_SCREEN_NAME or DEPOSIT_SCAN_BACK_VIEW_SCREEN_NAME, depending on `front`, with "Resume" passed as the second argument. It picks server warnings by comparing each message's Type with BaseAPIResponse.MessageStruct.Types.Warning, then keeps only messages made of characters between '\u0020' and '\u007F', a range that also admits the non-printable '\u007F'. Related code in the submit view model already compares against a shared MessageType enum instead of the nested types. I will switch to Constants.AnalyticsKeys.DepositFrontCameraScreenName and DepositBackCameraScreenName for the screen names, and to MessageType.Warning for the filter.

With those changes the SelvaVan.Core.Base using probably becomes unnecessary, and I will drop it once the build confirms that. I am not keeping aliases to the old constants, because having two names for one screen is how analytics reports drift apart. Whether the new key values match the old strings still needs a check, since dashboards may depend on the exact text. A test should confirm that warnings still come through, that ones with characters outside '\u0020' to '\u007F' are still dropped, and that front and back each report their own screen name.